The button for three-letter words containing Q, Z, J, X, C or V is named btn2QZJXCV, as if it belonged to the two-letter set. Its label and behaviour are about threes. The misleading name makes the form and its tests harder to read. Give the control and its click handler names that match what they do.

In this form the button's click handler calls UpdateStatus("QZThrees") and sets letterSize to 3. Its designer text is "3 Letter QZJXCV", and the localisation code assigns it rm.GetString("QZThrees"). So the control is about three-letter words, but the identifier says 2. That looks like a slip, probably a copy from btn2Letter, and nothing else depends on the "2". The fix is a pure rename to btn3QZJXCV, which follows the existing btn4QZJX pattern. I'm not changing the label text, location, tab index or behaviour.

Several places have to move together. The handler name goes here and in the designer's Click wiring, and the control name goes in the localisation assignment. The designer file covers the field declaration, instantiation, Name property, Click wiring, Controls.Add and SetChildIndex. The test's InlineData looks the control up by its string name, so it must become "btn3QZJXCV". With that change, the theory test should still find the button and expect "ZAP BOX", which proves the lookup and the results are unchanged. Any other string references to the old name still need a search.